GetCluster returns 1 both for a clustered Exchange server and when looking up cluster information fails, so callers can't tell a real cluster from an error. Caught errors should return a distinct failure code, while the non-clustered and clustered results keep their meaning.

Right now GetCluster sets `local` to 0 but never uses it, and the method ends with a hard-coded `return 1`. That line is reached both when the server is clustered and after the catch block, which only formats a message and falls through. The non-clustered case returns 0, probably on an earlier path. So the one value 1 covers two different outcomes. `*pIsClustered` and `*pIsSharedCluster` don't help, because on an error they are left wherever the code had set them.

The catch block is the only place that knows a failure happened, so I'll let `local` carry the result. It starts at 1 for the clustered path. The catch sets it to a fixed negative failure code, written with `unchecked((int)...)`, and the method ends with `return local`. The non-clustered path that returns 0 has to stay as it is, and I'll update the method comment to match.

Callers that treat any value other than 0 as "clustered" need a look, since they would now count the failure code as clustered. Tests should pin down three things: 0 when the server is not clustered, 1 when it is clustered, and the exact failure value when the query throws.